Several rough edges in the data log model need fixing. The limit-notification email subject only names the application, so the recipient cannot tell which measurement tripped or at what value. Opening a data log catches every BenchVue error even though only one code is handled there. No loading overlay appears while a data log file loads in the background. Restoring saved settings misreads the file when the limit measurement or batch file path was saved as an empty element. Unused references to the CapXpert command and controller libraries should also be dropped.

When a limit is violated and email notification is on, the subject is built from `BaseStrings.LimitNotificationEmailSubject` with only `BaseAppManager.Title`. I want to also pass `SelectedLimitTraceKey` and `measDataVal` so the subject names the trace and the offending value. The resource string probably needs `{1}` and `{2}` placeholders to match, and I still have to check it. In the open path, `catch (BenchVueException ex)` catches every error code, but the body only acts on `-8006`. A `when (ex.ErrorCode == -8006)` filter lets other codes reach the caller instead of ending up in a handler that doesn't deal with them. I'm leaving the inner check in place. It becomes redundant but does no harm.

The background load wires up a completion handler that calls `BaseBlackoutManager.HideBlackout("LoadingDataLogFile")`, but nothing shows that blackout first. I'll show it under the same key right before `track.RunWorkerAsync()` so the show and hide pair up. I'm doing it on the calling thread and not inside the worker, because UI work should stay off the background thread.

The settings reader, for "LimitMeasurement" and "BatchFilePath", calls `reader.Read()` and takes `reader.Value`. That assumes a text node follows. With a self-closing element there is no text node, so `Read()` moves on to the next element. The value comes out empty or wrong, and the loop is probably thrown off from there. An `IsEmptyElement` check lets the parser skip those cases and leaves `SelectedLimitTraceKey` and `BatchFilePath` unchanged.

I'm removing the `Keysight.TCD.CapXpert.Ccl` usings because nothing here should still need them. The build will confirm that, and project references may need a look. Tests should cover:
- loading settings with `<LimitMeasurement/>` and `<BatchFilePath/>` followed by further elements, checking that the later elements still load;
- opening a log with a non-`-8006` error propagating out;
- the email subject containing the key and value.